When the program throws inside one of its own UI handlers during a UI test, the test harness never learns of it. The test just waits until its timeout and reports "timeout". A test waiting on the program should fail promptly with the program's real exception. Helpers that already run on the UI thread should also be able to use the UI-call wrappers directly.

Right now the harness starts MainContainer on its own thread with Application.Run. Espera then polls a condition through Ui until the deadline. If a handler in the program throws, WinForms routes the exception to the thread-exception path. Nothing in the harness sees it, so the wait runs to its TimeoutException and the real cause is lost. I plan to subscribe to Application.ThreadException on the UI thread before the form is created, and keep the last exception in a static field. Espera checks that field on every iteration. If it is set, Espera clears it and throws a new Exception("in the program") with the original as the inner exception. Clearing the field keeps one failure from leaking into the next test. I prefer this to catching the error inside each test because every test already waits through Espera.

I also want Ui and Ui<T> to check Main.InvokeRequired and run the delegate directly when already on the UI thread. A helper like Guardar runs a block through Ui and calls Programa.Llamar inside it, so nested calls should not marshal again. Surfacing errors will probably expose the column setups that set Width to 0. DataGridView rejects widths below the minimum, so I drop those lines and rely on Visible = false. The new results test should pin down that the results and linearisation windows open without a program error.